In the strategy item helpers, some local variables have names that do not match what they hold. The collection that getItemsByStrike returns is named as though it held stock legs. The variable for items whose quotes could not be updated is named for IB updates. Rename them so the code reads truthfully, with no change in behaviour.

The getItemsByStrike extension loops over the items and keeps each one whose optionQuote.strike equals the given strike. The collection it builds is called stock. That is misleading, because the loop keeps option legs at one strike, and the comment right above says stock legs must not be passed at all, since their null optionQuote throws. I want to rename it sameStrike, so the variable says what it holds. The update routine in the other class has the same kind of problem. Its list collects items whose quotes could not be updated, as its comment says, but it is named itemsForIBupdate. I'll rename it itemsNotUpdated in every place it is used, including the Count check and the return.

These are renames of locals only. The signatures, the return values and the throw on a null optionQuote all stay as they are, so callers need no change. Existing tests should pass untouched. I won't add a null guard here, since that would change behaviour and belongs in its own change.